In RichTextParser, the wrapper that calls the native method taking a __c__DisplayClass12_0 by reference passes the wrong pointer. The native side gets the boxed object instead of the closure's data, so it reads and writes the wrong memory. It should receive the closure's actual data, and any changes it makes should show through the managed closure.

Right now the wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(displayClass) into the single argument slot and calls il2cpp_runtime_invoke with this as the instance. For a by-ref parameter of this display-class type, the runtime probably expects a pointer to the value's data, not the object header. The native method then works on the header, and its writes never land in displayClass's fields. The fix is to wrap the object pointer in il2cpp_object_unbox, which gives the address of the data inside the same boxed object. The native method then reads and writes the storage the managed wrapper already points at.

I want the existing object's storage, not a copied buffer, so unboxing in place is the right choice and nothing needs copying back afterwards. The instance argument and the exception check stay as they are. The same fix is going into the SaveConverter and EzText wrappers, so the pattern is consistent everywhere. A test should call this method and assert that a field the native code sets on the closure is visible afterward through displayClass.